When an arc segment in a section file is an exact half circle, with the chord equal to the diameter, the section check produces an invalid centre and length instead of real values. Such half-circle arcs are common in tunnel profiles, so their centre and length must come out correctly.

In `Sec_check`, the arc's centre comes from the chord length `d12` and the offset `m = Math.Sqrt(se.R * se.R - d12 * d12/4)`. For a half circle, `R² − d12²/4` should be exactly zero. Floating-point rounding can make `d12` a hair larger than `2R`, though. Take the chord from y = −0.95 to y = 5.15 with R = 3.05. The radicand can then turn slightly negative, `Math.Sqrt` returns NaN, and the NaN flows into `Center_x`, `Center_y` and probably the derived `Length`.

I clamp the radicand at zero with `Math.Max(0, …)`. That way a chord that rounds to the diameter gives `m = 0`, and the centre lands on the chord midpoint. I prefer this to an epsilon comparison or a special half-circle branch, because it is one local fix and it leaves every normal arc unchanged. Clamping also treats a chord that is clearly longer than `2R` as a half circle. Whether that input should be flagged instead still needs a look.

The test should build that half-circle `cicur` element. It should then assert the centre is (0, 2.1) and the length is π·3.05, each to nine decimal places.